In the virtualized group class in Galbemex.UI.Data, the private field that records whether a group is a bottom-level group is misspelled as "_isBotomLevel". The typo makes the code harder to search and read, and it does not match the public IsBottomLevel property or the constructor parameter isBottomLevel. I want the field to have the correctly spelled name everywhere it is used. Behavior must not change: the public API and the way bottom-level groups store and count their virtual items stay exactly the same.

The class keeps a private boolean set from the constructor's isBottomLevel argument. It decides a lot. It controls whether the VirtualItemCount setter creates or updates the VirtualList in _protectedVirtualItems. It controls whether the linear count adds VirtualItemCount directly when the group is expanded. It drives the lazy setup that puts the VirtualList in place of the base ProtectedItems storage. The lookup by IndexOf and GetLinearIndexOf branch on it too. The public IsBottomLevel property just returns it. Because the field is spelled "_isBotomLevel", a search for "BottomLevel" turns up the property and the parameter but not the field, which is easy to trip over.

The fix is a plain rename to _isBottomLevel in every place the field is read or written: the declaration, the constructor assignment, the VirtualItemCount setter, the linear count calculation, the IsBottomLevel override, the lazy list creation, and the two index lookups. I am not changing what the field means or inverting it. I am also not switching the internal reads over to the IsBottomLevel property, since that is virtual and a subclass could override it. Reading the field directly keeps behavior identical.

The field is private, so any other reference to it can only be inside this class. The compiler will flag any spot I miss. No other files are changing alongside this one, but I still need to check the rest of the code for the same misspelling, for example in derived classes or comments. No new test is really needed for a rename. The existing tests on bottom-level counting, expansion and linear index lookup should still pass, and that is the check that nothing shifted.